In SignInPageController, the private GameObject field that caches the page object (child 0 of the component's transform) is named signInPageController. That is the same name as the class, so it reads as if it pointed to the controller itself and not to the page hierarchy the controller drives. Readers have to work out which "controller" a line means, especially where it sits next to signInList and indexes into child 1, 2 and 3. Please rename the field so it clearly names the page object. Behaviour must not change.

Start caches this.transform.GetChild(0).gameObject in a field called signInPageController. Everything else on the page is reached through it. signInList is its child 0. Child 1 is shown while today can still be claimed and child 3 after it has been claimed. Child 2 holds two UILabels, one for the current month and one for the running sign-in total. The field is used in Start, in the seven-days setup that toggles children 1 and 3 from hasSignIn, in ReFreshSignInList where it writes the month and total and toggles the buttons when a slot matches todaySignIn, and in the SignInTexiao coroutine that switches to the claimed state and updates the total label.

The only problem is the name. A field on SignInPageController called signInPageController suggests a reference to itself or to another controller, when it is really the page GameObject under the component. I'll call it signInPage. That pairs naturally with signInList, and it follows the convention being applied at the same time in SystemAnnouncementController (announcementPanel) and ToolUpgradeController (toolUpgradePage).

I considered dropping the field and calling transform.GetChild(0) at every use. That would tie each call site to the hierarchy index again and spread the coupling further, so a cached, well-named field is better. Turning it into a public inspector-assigned reference would change how the prefab is wired, which goes beyond a rename. I'm keeping it private and assigned in Start exactly as before.

For edge cases, nothing changes at runtime. The field is private and not serialized, so no scene or prefab data refers to its name. It is still assigned in Start, so the existing ordering dependency stays as it is: anything that touches the page before Start runs would hit a null reference, before and after the rename. The comment about the page buttons only being set when a slot matches todaySignIn describes behaviour I'm leaving alone. I'm also keeping the Chinese "领取成功" message and the texiao placement untouched.

Every reference must move together, or the file won't compile. That covers the declaration, the assignment and the signInList lookup in Start, the hasSignIn toggles in the seven-days block, the month and total labels and the conditional toggles in ReFreshSignInList, and the claimed-state toggles and total label in SignInTexiao. Since the field is private, I don't expect other files to use it, but a quick project-wide search is cheap. The sibling controllers get the same kind of rename, each self-contained within its own class.

A test should pin the observable behaviour the rename must not disturb. After setup with hasSignIn false, page child 1 is active and child 3 inactive, and the reverse when it is true. After ReFreshSignInList, child 2's first label shows the current month and its second shows GetSignInTotalDay. Running SignInTexiao flips children 3 and 1 immediately and sets the total label to the day count passed in. In practice a clean compile plus a manual pass through the sign-in page in the editor is probably enough, since the change is purely nominal.